The generated base class for the procedure edit controller in the Tendering area has collected dead weight: using directives for namespaces it no longer draws on, a private area-name constant, and lazy-initialization fields for range-table rows, cells and currency boxes that belong to a range layout the screen no longer appears to have. Other files in the same web project have the same kind of clutter. This makes the class harder to read, hides which view elements are really live, and produces unused-code warnings. The wanted outcome is a leaner class with identical runtime behaviour.

Today ProcedureEditControllerGenerated, an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, imports namespaces such as the Expressions constants, the Mvc.Model namespace, the Areas.Tendering controllers, the DossierModel, the ProcurementProcedureProfile interfaces and the Tendering TableModels. Inside its consts region it declares a private AREA_NAME set to "Tendering", protected fields for the row and the three cells of the range table nested in the third cell of the first row of TableRange, two MvcViewCurrencyBox fields for FromValueGen and ToValueGen, and an MVCViewLabel field for AndGen. Everything but the AndGen label looks like leftover scaffolding from an earlier range control that nothing reads any more.

The need is purely hygiene. Unused imports and fields add noise and warnings, and because these are lazy-init backing fields they suggest view elements that the controller may no longer build. I want to strip them so the declarations match what the class actually uses, and do the same kind of using-directive pruning in the neighbouring controller, model and registration files of the project.

I am choosing to delete rather than mark obsolete or wrap in a conditional block. Obsolete attributes would keep the clutter and still compile into the type, and since these are protected fields in a partial class there is no public contract worth preserving. I keep _lblAndGen because it may still be used; I have not established that it is dead, so I leave it alone.

The risky part is that these are protected members of an abstract partial class. Other partial parts of ProcedureEditControllerGenerated, the concrete derived controller, or any view helper that touches the fields by name could still reference _cbxFromValueGen, _cbxToValueGen or the _tblTableRange… cells; that still needs a look across the solution before removal, and a full build will catch any missed reference. AREA_NAME is private, so only this class's own partial files could read it. For the usings, extension methods are the trap: removing a namespace like Fenlalio.CommonLibrary.Expressions.Constants.Strings can silently break an extension-method call elsewhere in the same file, so I rely on the compiler rather than on grep.

For testing there is no behaviour to assert beyond "unchanged". The solution must build without new errors, and the procedure edit page in the Tendering area should still render and save as before, including the AndGen label. A smoke test opening and submitting that page, plus the existing controller tests, should pin down that nothing depended on the removed members.